Tests that wait on the fake game server each lock its request list by hand inside their wait predicates, and the title tests keep a private copy of a snapshot helper. Every test should read the server's seen requests the same thread-safe way, without repeating the locking.

Right now the tutorial-end test in FriendTests waits with `TestHost.RunUntil` on a lambda that locks `server.Requests` and checks whether the count is above zero. SocialTests' `Await` and ShopTests' cash-cancel test use the same pattern. TitleTests has its own `Seen()` method that locks and copies the list to an array. The lock is needed because the server probably appends requests from another thread. Repeating it in every predicate invites someone to forget it.

Since TitleTests already has the snapshot idea, I'll move `Seen()` onto the test server. Each predicate then becomes `server.Seen().Length > 0`, keeping the strict comparison here, with `>=` and `==` in the others. The assertion that follows still reads `server.Requests[0]` directly. That read happens after the wait succeeds, so the test behaviour stays the same. The test should still pin the single `tutorialend?step=5` request.